The test methods in the JobTests class all carry a numeric prefix (J01_Launch, J02_ServerConfig, and so on up to J28_Analytics). The numbers add noise to test output, suggest an execution order the tests do not rely on, and force renumbering whenever a test is inserted or removed. Please rename every test in this class to a plain descriptive name so that runner output and name filters read naturally. Behaviour of the tests must stay exactly the same. Only the names should change.

Each [Fact] in JobTests is currently named with a "Jnn_" prefix followed by a descriptive part. The prefix probably served to sort the tests in some order, but xUnit does not run facts in name order by default, and each test sets up its own state, either through Main(), Launch(), Play() or Host.Start or, in Quit's case, by launching Player.dll as a separate process. So the numbers carry no meaning the bodies depend on. I still want to check whether a custom test orderer is configured anywhere in the test project, because that would be the one thing that makes the prefixes load-bearing.

The plan is to drop the prefix and keep the descriptive part as the method name: ServerConfig, RoundStart, EnemyWaves, Attack, through to Analytics. The alternative of keeping the prefix but renumbering is exactly the churn I am trying to remove. I also prefer keeping the existing wording over inventing new names, because people already recognise these tests by their descriptive part.

The first test cannot simply become "Launch". The class already has a helper named Launch(), which ServerConfig and Attendance call. A parameterless void method with the same name would not compile. I am naming the test LaunchToMain, which fits what its body does: it starts the host with Host.Start(prefs, 1), steps Engine.Frame() and drives the game to the main screen. No other test name is just "Main" or "Play", so those helpers do not collide.

I also need to check the other new names against members that JobTests inherits from GameTest or uses unqualified. Names such as Settings, Quit, Ads, Share, Language and GameOver are generic. If a base-class member, or a type resolved in the class's scope, already uses one of them, the rename would either fail to compile or quietly shadow something. For example, if a type is called by its short name somewhere in a test body and a method now has that name, name lookup changes. ScreenFitAndFps assigns Screen.width and Screen.height, and Settings uses AudioController and Util, so those are fine. I will still search the base class and the test helpers for each new identifier before I commit to it.

Outside this file, anything that selects tests by fully qualified name needs a look. That covers CI filter expressions, scripts that run a single job such as "J11_Quit", and docs that cite a number. The Quit test launches Player.dll as a separate dotnet process, so a runner config might treat it specially by name. Any such reference has to move to the new names, or it will match nothing and silently skip the test.

No new test is needed, since the change touches only method names. What I will verify is that the project builds, that the runner discovers the same count of facts as before, and that each test passes under its new name. That last point confirms no collision changed which helper a body calls. A quick listing of discovered tests, compared against the old list with the prefixes removed, should show the only difference is LaunchToMain standing in for J01_Launch.